The reported peak frequency of the yaw-rate response, and the −3 dB frequency too, are 0.2 Hz too low. The index is converted to hertz as if bins began at 0 Hz, but the spectrum actually starts at 0.2 Hz. The analysis table should show the true frequency, so that a first-order system peaks at 0.20 Hz.

Right now NBGF_Magflat takes the index of the magnitude maximum and multiplies it by 0.1. GetFof3dbcxjsdzy does the same with the index of the point closest to −3 dB. That only holds if index 0 is 0 Hz. CalSPZX keeps the bins from 0.2 Hz on, so index i is 0.2 + 0.1·i Hz, and both results come out 0.2 Hz low. A first-order system has its maximum at the first bin, so today it reports 0.0 instead of 0.2. The fix is to offset the index by 2 before scaling, giving (idx + 2) * 0.1, in both places, and to correct the comments with the worked examples (index 13 → 1.5, index 23 → 2.5). I keep the tie-breaking behaviour of GetIndexOfMax as it is.

Any other index-to-frequency conversions on CalSPZX output probably need the same check. For the test, I want the first-order case in Frm12Tests to assert that the grid cell at column 1, row 7 reads "0.20". That pins the offset exactly, because the peak sits on the lowest kept bin.